The offline dummy server cannot be used yet. It dispatches on a long set of game commands, from login through buildings, campaign, chat, shop and vault, and many of those command types do not exist, so it does not build. Reading a master list also only works from the real server's data, so the dummy server has no way to answer a master-list read with the entries it already holds in memory. I want to run the game entirely offline against the dummy server: log in, load every master list, and issue the commands it handles.

Today `CmdReadMasterList<T, E>` is an abstract command that is constructed with a command id. Subclasses turn each entry into an `E` through `CreateEntry`, and `SaveToCache` is an empty stub. Nothing in this type builds a response, and nothing takes a response and turns it into a populated list. So the dummy protocol has nothing to call to answer a read. The only way to fill a list is through whatever parsing the concrete subclasses do on the real server's data, which is probably XPath-based given the imports.

The offline store now loads every master list into memory when the dummy protocol starts. So when the dummy server answers a read, it already has a fully built `T`. I can add `CreateResponse(T list)` on the base, which wraps `list.GetEntries()` under `ResponseParam.Entries` in an Ok response carrying the command's `Id`. I also add a `ValidateResponse` override that builds a fresh `T`, walks the entries parameter as an `IEnumerable`, runs each one through `CreateEntry`, and stores the result both in `MasterList<T, E>.Instance` and in `userData`. A small concrete subclass, whose id is "CmdRead" plus the list type's name, implements `CreateEntry` as a plain cast to `E`, because the dummy server hands over entry objects rather than serialized text. I could serialize the lists back into the real server's format and reuse the parsing path. But that would mean writing a serializer for every list only to parse it again a moment later, and it would make the offline mode depend on that format round-tripping exactly.

The dummy protocol also refers to many command types by name, so each needs at least a class with the matching id string passed to the `GameServerCommand` base. For now most of them are thin. They only carry the fields the dummy server reads, such as `UserId`, `Amount`, `BuildingsData`, `Slot` and `VaultId`. Some have `CreateResponse` or `ExecuteBattle` entry points that currently return null. Whether a null response is handled properly by the dummy protocol and the client still needs a look. `CmdLogin` gets real validation: it produces a `LoginData` with an Ok status, the server version from `GameConstants.ServerGameVersion`, and the `PlayerData` taken from the response. `CmdSwitchLogin` reports `LoginStatus.Ok`.

There are some edge cases. If a read response lacks the entries parameter, the dictionary lookup throws, and a wrong entry type makes the cast to `E` throw. Both show up at once, which I prefer to silently building a partial list. Every successful read replaces `MasterList<T, E>.Instance` with a new object, so any code holding the old instance keeps stale data. Several building and donation commands declare their own `Id` with `new`, which hides the base command id. Code that sees them as their concrete type gets the building id, while anything working through `GameServerCommand`, including the base response builders, still gets the command id. I need to keep that in mind wherever both are in scope.

Outside this file, the dummy protocol's constructor has to load the offline store. `GameServer` has to pick the dummy or the real protocol in `Initialize` and drive the client from `Update`. The dummy login path also has to move to the current `PlayerData`, `HeroData` and `SquadData` API. Those changes belong alongside this one so that the offline path builds end to end.

A test should build a master list, pass it through `CreateResponse`, and feed the response to `ValidateResponse` on the entries subclass. It should then check that the resulting list has the same entries, that `MasterList<T, E>.Instance` is that list, and that `userData` is the same object. A second test should check that `CmdLogin` returns an Ok `LoginData` carrying exactly the `PlayerData` from the response, along with the expected server version.